When a coordinator's descriptor-set proxy is replaced, the old proxy stays subscribed. It can still fire ValueChanged or CandidatesChanged and refresh the field with stale data. Replacing a proxy should cut the old one off completely, so only the current proxy drives the field.

Right now the Proxy setter on IDescriptorSetFieldCoordinator assigns the new proxy and attaches Value_Changed and Candidates_Changed to it. It never detaches those handlers from the previous proxy. The doc comment even says the old proxy stays subscribed after a replacement. So a swapped-out proxy keeps the coordinator alive and can overwrite the field. The fix is to detach both handlers from the current proxy before reassigning, guarded by a null check so the first assignment still works. Removing with a freshly constructed EventHandler over the same method is fine, because delegate equality compares target and method. The null-rejecting behaviour stays: a null value still throws when subscribing. I'll update the doc comment to match.

The sibling coordinators share the same pattern: the other descriptor-set coordinators and the label one, which only uses ValueChanged. They get the same treatment so behaviour is consistent. A test should swap proxies, raise both events on the old proxy and check that the field doesn't change, and confirm that the new proxy's events still refresh it.